When the radar timer is started again, the blips do not sweep in from the radar's edge; they stay wherever the previous run left them, usually at the centre. The beep volume is also not always reset to the tick-tock level. Each run should start from a consistent state.

Right now the start routine sets _Playing and tweens every blip sprite's Offset to zero over TotalTime. It never sets where a blip starts. On the first run this depends on how each sprite was set up. After a finished run the offsets are already zero, so a second run tweens from zero to zero and nothing moves. I will read the "RadarRadius" value once with GetValue<int>. Then, for each Blip, I place its sprite at radius times the cosine and sine of blip.Angle before starting the same tween. I loop over the Blip objects themselves rather than selecting only the sprites, because I need the angle. I should check that Angle is in radians, since Math.Cos and Math.Sin expect radians.

The second problem is in the branch that handles the last ten seconds. It stops and replays _Last10SecondsSfx, and only the else branch sets _BeepSfx.Volume back to _TickTockVolume. So when the last-ten-seconds branch runs, the beep keeps whatever volume it had before. I will set the volume after the if, unconditionally, so both paths end with it at _TickTockVolume. A test should start the timer twice and check that every blip's offset is back at the radius position before tweening. It should also check that the beep volume equals _TickTockVolume after the last-ten-seconds branch runs.